The threshold validation in the accumulated trait value collection works correctly, but its flags carry names that say the opposite of what they mean. The flag set when a threshold fails its check is called "valid", and the flag set when thresholds are out of order is called "order correct". Anyone reading or maintaining this check is likely to misread it or get a later edit wrong. The names should describe what each flag actually means, with behaviour and messages unchanged.

The validation walks the values from the start up to the first genetic value. It casts each one to AccumulatedTraitValue and calls ValidThreshold. When that call fails, it sets validThresholdValues to true. When a threshold is greater than the next value's threshold, it sets orderCorrect to true. The status then passes only when all three flags are false, and each set flag adds its message on its own line. So the logic is right, but two of the three names mean the opposite of what they say. Only nonUniqueValue reads honestly. A line like `if (validThresholdValues == true) result.Text = "Some Threshold values are invalid."` looks self-contradictory, and it invites someone to "fix" it by flipping a condition.

I could flip the flags' meaning, starting them at true and clearing them on failure. That would touch every assignment and the status expression, and it risks changing behaviour. Renaming to invalidThresholdValues and orderIncorrect keeps every truth value, every condition, the messages and the newline joining exactly as they are. The flags are local to this method, so only this method needs touching. A test should pin the behaviour. Valid ascending unique thresholds should give a passing status with no text. Each failure should give its own message. Combined failures should give messages separated by "\n". All of these should come out identical before and after the rename.